Logger fields across the codebase are created through a factory method whose name is unreadable and says nothing about its purpose. Each call site is hard to read and hard to search for. Calls that obtain a named logger should use a clear, conventional method name, so readers recognise them at once and can find them all in one search.

In this checker class, the static Log field is set by calling a method with an unclear name on the ____x_xxx__xx_x___xxx_x logging factory, passing a string produced by DecryptString. The same pattern appears in many classes, and some go through other factory types, such as _x___x_xx___x____x_xxx__ and _xx_x_x__xxx____x_x__, whose methods have different unclear names. The factory method is being renamed to GetLogger, so every call site has to change with it. Here that means only the method name in the Log initializer. The argument, with its scrambled string and key, stays exactly as it is, and I leave its contents alone.

I prefer a rename over adding a GetLogger alias beside the old name, because an alias keeps both names in use and leaves callers split between them. The cost is that every reference across the project must be updated, including the other factory types. I still need to check those types and any reflection-based callers. A successful build is the main check. A test could also confirm that each logger resolves under the same name as before.